The field-of-view unit tests build their maps from tile labels whose names say the opposite of what they do. CleanFloor produces a blocking tile and StoneWall produces an open one. So the tests read backwards, and several of their comments explain results with the wrong story, such as light "leaking through a floor gap" that is really a wall. The test maps should be written with labels that match their behaviour, and the comments should describe what each scenario really checks. Every expected visibility result must stay exactly as it is today.

Today the TileType enum used by the tests has members named Wall, CleanFloor, Void, Floor, Empty, StoneWall, FullWall and LargeObstruction. BuildTile returns a WallTile only for Wall, CleanFloor and Void, and an EmptyTile for everything else. CleanFloor therefore blocks sight and StoneWall does not. The circle, square and rounded-square test files lay out their maps almost entirely with these two names. Each map reads as the inverse of what the scan actually sees.

That inversion has leaked into the comments. In TestScanEastToSoutheastWithSplitObstruction, the comment talks about a single floor gap at (2, 1) that lets light through. In fact (2, 1) is the only blocking tile, standing in open ground, and it shadows (3, 2). In the full-obstruction test, the comment says (2, 0) is unseen because of the circle's reach. The real cause is that (1, 0) blocks and sits directly in front of it on the axis. The leaving-obstruction comment claims a wall at (1, 0) fails to hide a wall behind it. Really, (1, 0) is open and (1, 1) is the blocker. The assertions are right; the explanations come from reading the names literally.

The fix I want is purely a relabelling. Everywhere the tests use CleanFloor I write Wall, and everywhere they use StoneWall I write Floor. Wall already maps to WallTile and Floor already maps to EmptyTile, so every map builds exactly the same tiles as before. I then drop CleanFloor and StoneWall from the enum, and take CleanFloor out of the blocking condition in BuildTile, so the confusing names cannot come back. I considered the alternative of changing BuildTile so that CleanFloor is open and StoneWall blocks. That would flip every map and force me to rewrite the assertions, which would turn a naming cleanup into a behaviour change. Keeping the assertions untouched is what proves the relabel is faithful.

Once the maps read correctly, I rewrite the comments to match. Column 1 hides column 2 in the full-obstruction cases. In the square leaving-obstruction test the viewer stands on floor at (0, 2), and only (1, 1) blocks. The split test becomes a lone wall casting a shadow. Where a tile is dark only because of radius, the comment should say so, as with (2, 1) in the circle leaving test and (4, 3) and (4, 4) in the split test. The rounded-square comment about (2, 1) should call it floor. The note about that file relying on ShadowCastingFov's default shape stays.

Removing two enum members has consequences beyond these files. Anything else in the test project that names CleanFloor or StoneWall will stop compiling, so I still need to search for other uses. The numeric values of Void, Floor, Empty, FullWall and LargeObstruction also shift. That matters only if something stores or compares TileType as an integer, which I probably will not find, but I should check. The doc comment on the enum must now say that only Wall and Void block.

The tests should pin down that nothing observable moved. Every existing IsTrue and IsFalse assertion in the circle, square and rounded-square octant tests stays as it is and must still pass after the relabel. If any of them flips, I have mistranslated a tile, not found a new behaviour.